The moving construction platform keeps its own copy of the child list and the velocity-forwarding logic that VelocityParent already has. Platforms and other scripted movers should reuse one shared parent implementation, so that child handling behaves the same everywhere and is kept up in a single place.

VelocityParent is sealed right now. It measures velocity itself: it stores lastPosition in OnEnable and, in FixedUpdate, divides the position delta by Time.fixedDeltaTime. It then loops forward over children with no null check, so a destroyed child stays in the list. ConstructionMovingPlatform already knows its velocity from MoveAction and only needs the forwarding. That is why it carries a duplicate list, AddChild/RemoveChild, and a reverse loop that drops null children.

I'll unseal VelocityParent and give it a protected PassVelocity(Vector3) that does the reverse, null-pruning loop, and I'll drop the position-delta tracking. The platform then inherits from it and calls PassVelocity with its world-space velocity. As a result VelocityParent no longer moves its children on its own, so any plain VelocityParent in scenes probably needs a new driver, and I still need to check that. A test should confirm that destroyed children are removed and that the others still receive OnParentForce with ForceType.Velocity.